Several places in the Excel add-in unprotect the active sheet in a roundabout way. They first put Application.ActiveSheet into a dynamic temporary, then copy it into a Worksheet variable with a misleading name such as wb or sheet2, and only then call Unprotect. This pattern repeats across the tool-pane openers and the report handling. It should read as one clear, consistently named step, with behaviour left unchanged.

Right now each of these spots declares a dynamic variable from Application.ActiveSheet, assigns it to a Worksheet local, and calls Unprotect(SheetPassword) on that local. The dynamic hop adds nothing, because the value ends up in a strongly typed Worksheet before use, so the conversion still happens at that assignment. The local names make it worse. In OpenGoAnalysisToolPane_Metagenome, OpenGoToolPane_Metagenome and the block guarded by currentReport != null the variable is called wb, which suggests a workbook. In the dialog path it is sheet2, which hints at a second sheet that does not exist. I'll assign ActiveSheet straight to a Worksheet named sheet and call Unprotect on it.

I'm keeping the assignment instead of calling Unprotect on the dynamic object directly. A late-bound call would give up compile-time checking of Unprotect's signature, and a typed variable is clearer. The runtime behaviour should match the current code: the same conversion happens at the same point. If the active sheet were ever a chart sheet, the cast would fail just as it does today. In the dialog path I should check that no later code in that method refers to sheet2 or already declares a variable named sheet, since either would break the build. There is no real logic to test. A quick manual check that each pane opens and the sheet ends up unprotected is enough.